When the fighting UI is rebuilt, the old reward icons should be removed, but the clean-up happens late in the rebuild. Anything the rebuild itself puts into the reward list is probably destroyed straight away. Rewards belonging to the new screen should survive, and only the previous screen's should go.

Right now the rebuild destroys the old clone, loads lsFightingUI, and adds the new clone. It then runs the rest of the setup, including the branch that calls ShowContinueBtn. Only after all that does it loop over rewardObjs, DestroyImmediate each gameObject and clear the list. The clean-up is meant to discard leftovers from the previous screen. Because it runs after the new UI is set up, it probably also discards reward objects that this setup has just added to rewardObjs. That would leave the new screen missing its rewards and the list empty.

I'll move the loop and the Clear to sit beside the teardown of the old clone, before the prefab is loaded. All teardown then happens first and all setup after, so I don't need to track which entries are new. The later lines that hide moneyLabel and expLabel stay as they are. A test should rebuild the page twice and check two things: the first build's reward objects are gone, and whatever the second build adds to rewardObjs is still alive.